The networking view reports throughput in bytes per second, but it never shows how much of the adapter's link capacity that traffic uses. I want a link utilization value, computed against the adapter's reported speed. When the speed is unknown, the value should clearly say so rather than show a misleading number.

In the networking controller we already have static helpers that format adapter details, such as the one that returns "(none)" and the ipv4 formatter. Nothing relates a measured byte rate to the adapter's speed, though. The speed is in bits per second and the rate is in bytes, so the rate has to be multiplied by 8 before dividing. I'll add a small static function that returns a plain fraction, for example 12,500,000 bytes/s on a 1 Gb/s link gives 0.1. Returning a fraction rather than a formatted percentage keeps it easy to test, and the caller can decide how to display it.

A speed of 0 or less means the speed is unknown. Dividing by it would produce infinity, NaN or a negative value, so in that case I return -1 as a sentinel. Callers need to check for that value, and the display code probably still needs a look. A test should pin down three things: the 0.1 example, that both 0 and negative speeds return -1, and that a zero rate on a known speed gives 0.